The launch-scene template set has been renamed and regrouped so each name says what the scene shows: a hero word, a typed prompt, a logo reveal, a UI flyover, a call-to-action end card, and so on. The scene settings page still refers to the old template names, so it no longer matches the templates the renderer draws. It should again show each scene's matching sections: the subtitle or tagline, rolling words, button and link, product screenshot, logo or screenshot image, and the item list. That way, editing any template shows the controls that template actually uses.

The page builds its sections from the current scene's template. A local `scene()` reads the layer through `LaunchClips.Launch` and falls back to `LaunchTemplateInfo.Sample(LaunchTemplate.Hero)`. The gates that decide which sections appear then test the template against the old enum members: Hero, Ad, Device, Story, Typewriter, Form, Cta, PhoneFeature, DeviceTilt, DeviceFloat and Chat. `ItemsLabel` maps Chat, Bento, Form, Answer, Apps and Stats to their list captions. The scene compiler now switches on the new members: KineticStatement, HeroWord, TypedPrompt, UiFlyover, CardStack, CursorDemo, AiStream, FeatureGrid, StatCounter, WordSlot, LogoReveal, CtaEndCard, UiDecompose and UiAssemble, with UiTour as the default arm. Every old reference in this file therefore points at a name the compiler no longer handles, so the page has to move to the new set.

A one-for-one rename is not enough, because the set was regrouped. I have to decide for each section which new templates need it. The fallback sample becomes HeroWord. The secondary text belongs to HeroWord, TypedPrompt and LogoReveal. The old list had four members, Hero, Ad, Device and Story, and it now has three. LogoReveal takes over Story's role, so the label switch that shows "Tagline" instead of "Subtitle" has to test LogoReveal. The same template also gets the "Logo" image box and its caption about using a logo file. Rolling words go to WordSlot in place of Typewriter. The button section goes to CursorDemo and CtaEndCard, and only CtaEndCard gets the link field and the "Call to action" title. The screenshot box that finds cards, lists, inputs and buttons goes to UiDecompose, UiAssemble and UiTour. The image section pairs UiFlyover with LogoReveal, and only UiFlyover gets the plain "Screenshot" title.

I keep the same structure: pattern checks with `is ... or ...`, equality tests, and the `ItemsLabel` switch expression. I considered asking `LaunchTemplateInfo` or the templates themselves which sections they need. That would spread a UI concern into the model, though, and the existing code already keeps this knowledge here in one place. Remapping the members keeps the change readable and limited to the names.

In `ItemsLabel`, the six captions keep their text and move to UiFlyover, CardStack, CursorDemo, AiStream, FeatureGrid and StatCounter. Templates with no list still fall to `_ => null`, so the headline carries them. That group probably includes KineticStatement, HeroWord, WordSlot and LogoReveal. CursorDemo now shows both the button section and the form-fields list, the same pairing Form had. The "Inbox rows" caption fits UiFlyover's generated app window, which matches the screenshot box's note about keeping the generated app window.

Other code may still use the old names, such as the template picker, the `Switch` helper, sample data in `LaunchTemplateInfo`, and stored project files that hold the template by name. Each of those needs a look. Saved scenes in particular may need a mapping from the old names. I leave that to the model side.

A test should pin the section choice per template: which templates show a secondary field and whether it reads "Tagline" or "Subtitle", which show rolling words, the button, the link, the product screenshot and the logo or screenshot box. It should also check that `ItemsLabel` returns a caption for exactly those six templates and null for the rest. A further check should confirm that a missing or non-launch layer falls back to the HeroWord sample without throwing.